Several bill-grid customization extensions cast values twice for no reason, like `(object)model as DiscountCustomization`, or `(Product)x as Product`. The extra casts make the code harder to read and hide what each conversion actually does. Clean up the discount extension's `GetEditViewModel` so every conversion is written once, without changing what it returns.

In `GetEditViewModel<T>`, the model is boxed to `object` before being tested with `as Model.DiscountCustomization`. The new `DiscountConfigurationViewModel` is also boxed to `object` before `as ViewModelBase<T>`. C# accepts `as` on an expression of an unconstrained type parameter, and on a concrete class converted to a generic type that involves `T`, so the detours through `object` probably add nothing. The AddAt extension writes the same `(object)model as AddAtCustomization` detour in the same method, and I'm giving both the direct `model as ...` form.

The behaviour must stay the same. A non-discount model still yields a null `discountCustomization`, and the method still returns null. If the view model isn't a `ViewModelBase<T>` for the requested `T`, the `as` still gives null. The ORDER_AIDISC/AIDISC id logic between those two points stays as it is. The same redundancy shows up in the line-item-edit view model as `(Product)Model?.Product as Product`. That one needs the same trim, but its null dereference stays as it is. A test should check the null result for a foreign model and the non-null view model for a `DiscountCustomization`.